The day totals for a cash register closing are wrong when payment rows and sale rows don't match one-to-one. The total sold and the total paid come back inflated whenever a payment record matches several sales, or a sale matches several payment records, for the same branch, terminal and cash entry. The comparison of these two totals is supposed to show the real difference for the day, so the inflated figures make the reported difference meaningless. Each payment row and each matching sale should be counted exactly once. Payments with no matching sale should still be left out.

Right now the query joins LOJA_VENDA_PGTO to LOJA_VENDA on branch, terminal and cash entry (CODIGO_FILIAL, TERMINAL against TERMINAL_FK, LANCAMENTO_CAIXA against LANCAMENTO_CAIXA_FK). It filters the payment side by the branch, terminal, date and closing period of the cash entry. It projects TOTAL_VENDA from the payment and VALOR_PAGO from the sale, all under a constant keyID so the later grouping folds everything into one group. Then it sums both columns. The comment above those sums already says the join repeats each payment row once per matching sale. If one payment matches two sales, its TOTAL_VENDA is added twice. If one sale matches two payments, its VALOR_PAGO is added twice. Both totals are wrong as soon as the relationship is not one-to-one.

The cause is that one join feeds two sums that each need different row counts. So I am splitting them. The payment-side query keeps its filters, but the join becomes an existence check: a payment only counts if some LOJA_VENDA row with the same three keys exists. That is a semi-join, so each payment row appears once, and payments with no sale are still excluded, as they were under the inner join. The sale side gets its own query. It takes LOJA_VENDA rows for which at least one payment exists that matches on the keys and passes the same branch, terminal, date and period filters. It sums VALOR_PAGO over those sales, so each sale counts once no matter how many payments point at it. Deduplicating the joined rows with Distinct would not be reliable, because two different payments can have identical amounts. Summing before joining would need careful handling of the keys. The two existence checks say exactly what is meant.

I materialise the sale amounts with ToList and sum them in memory. An empty set then gives zero rather than relying on how the provider handles an aggregate over no rows. The volume per cash entry is probably small. The grouped projection keeps TotalVenda as the group sum and uses the precomputed value for ValorPago. The constant key and the "no rows means the loop runs zero times" behaviour stay as they are. The sale query does run eagerly even when no payment group turns up, but that only costs one extra round trip.

The case-insensitive Equals with StringComparison is already used in the existing filters. I repeat it inside the sale query's existence check. Whether the provider translates it the same way inside a nested predicate is worth a quick check.

A test should cover three cases. First, a payment that matches two sales must contribute its TOTAL_VENDA once, while both sales' VALOR_PAGO are counted. Second, two payments that match one sale must count that sale's VALOR_PAGO once. Third, a payment with no sale must be ignored, and sales tied only to payments from another date or period must not be counted.